The snake's growth toward its target scale and speed depends on frame rate rather than elapsed time, and a newly added body segment does not start at the tail's pose as intended. Both should behave the same on any machine, with new segments appearing at the current tail.

The block that eases _targetScale up toward scale and _targetSpeed up toward speed steps by Time.fixedDeltaTime. It probably runs once per rendered frame, so a fixed step makes the approach faster at high frame rates and slower at low ones. Time.deltaTime matches the time that actually passes, and nothing in this block needs a fixed timestep. Both branches only ever raise the value and stop once it reaches the limit, and that does not change.

In AddNode, EndNode is read only after Instantiate has parented the new node under transform. If EndNode resolves to the last child, as seems likely, the node then copies its own default pose and not the old tail's. The fix is to read EndNode into a local before instantiating. A test should add a node and check that its position and rotation equal the previous tail's. The menu test now loads GiveTheName only once, alongside the TutoTwo guard.